TimeBiller builds the paths for its saved layout files by appending Windows-style backslash separators. On non-Windows runtimes these paths come out wrong. Saving or loading the custom period toolbar layout (CustPrd.lyt under the local application data folder) and the dock and toolbar layouts fails or ends up somewhere unexpected. The saved layouts should persist and reload correctly on every platform the app runs on.

In this file, three places build the custom period layout path the same way. Each starts with a StringBuilder seeded from the LocalApplicationData folder and appends "\\Evlavik Software\\TimeBiller", then "\\CustPrd.lyt". The directory is checked or created, and the result is passed to ToolMgr.SaveAsBinary, ToolMgr.LoadFromBinary or File.Delete. On Unix-like systems the backslash is an ordinary filename character, not a separator. So the app looks for or creates one oddly named entry instead of the nested folder. Directory.Exists and File.Exists then check that same oddly named entry, and the error-path delete targets it too. The fix is to use forward slashes in these fragments, which .NET accepts as a separator on Windows too.

Path.Combine or Path.DirectorySeparatorChar would be cleaner. But the code keeps its StringBuilder append pattern, and the other layout code already concatenates with +=. Swapping the literal is the smallest consistent edit, so I'm applying the same swap to the DockLayout.dat and ToolbarLayout.dat paths under ApplicationData. Any further hard-coded backslash paths elsewhere in the project probably need the same look. Existing users on Windows keep the same location, because both separators resolve to the same folder there. A test should save and reload the custom period layout and check that the file exists inside the nested Evlavik Software/TimeBiller directory. It should also check that the error path deletes that same file.